Replacing a PDF's data with a file that cannot be read destroys the existing PDF. The old PDF is deleted first, and only then is the new file opened. A missing path therefore throws, but the element is left with no data and no valid source id. The thumbnail setter has the same ordering, so an existing but unreadable file also drops the current thumbnail. A failed replacement should leave the old PDF or thumbnail exactly as it was, so callers can recover from a bad path. The CSV setter needs the same behaviour.

Today both `SetThumbnail` and the PDF data setter call their delete helper (`DeleteThumbnail`, `DeletePdf`) before anything opens `inputPath`. The input is opened only later, inside the `using` around the copy, after the new part has been created. `SetThumbnail` skips the whole block when `File.Exists(inputPath)` is false, but a file that exists and still cannot be opened fails after the delete. The PDF setter has no existence check at all. Its own comment admits that a missing file leaves the element with neither data nor a valid source id.

The smallest fix is to open the `FileStream` for reading as the first step inside the guarded block, before the delete. The existing `using` then wraps that already-open stream instead of creating one. Any open failure, such as `FileNotFoundException` or an access error, is raised before anything is removed. I prefer this to adding a `File.Exists` check to the PDF setter. That check would not catch locked or unreadable files, and it would silently hide a missing path rather than reporting it. Holding the opened stream also rules out the file vanishing between a check and the open. The CSV setter needs the identical reordering, and the comments in all three places should describe the new order.

A test should call the PDF setter with a missing path, expect `FileNotFoundException`, and then read back the original PDF bytes unchanged. It should do the same for the CSV data. Creating a PDF or CSV from a missing path should also throw and leave the existing count and content intact. `CreatePdf` and `CreateCsv` probably route through these setters, but I still need to check that they do not add an entry before the failure.